Three rough edges in the lobby rules editor. A map import waiting for confirmation keeps a hash and a file name, but the confirmation flow works with the archive's location and the map name shown to the player. The three dock buttons (Training, the invite button and the arena buttons) are flagged only as focusable, when what they share is being dock buttons. Opening the editor from the native menu passes opening options that no other caller seems to need. The pending import and the dock buttons should say what they are, and the panel should open through one simple path.

Right now `pendingImport` is a nullable tuple of `Hash` and `File`. The dock buttons (Training, the Steam invite button, and the arena and random-arena buttons) are all created through `AddButton` with `focusable: true`. The path from the native menu calls `editor.Open(page, preserveFocus: false, animate: false)` between `owner.DisableAll()` and a check that calls `owner.EnableAll()` again when no panel opened. The import confirmation probably needs the archive path to act on and a name to show. A hash is not enough to find the file again, and it means nothing to the player, so I am changing the tuple to `Path` and `Name`. Every place that sets or reads `pendingImport` has to follow, and I still need to check those readers in the other partial parts of the class.

For the buttons, "focusable" describes one side effect and not the role. All three callers mean "this is a dock button", so the parameter should say that. `AddButton` then decides what a dock button gets, which is probably focus handling plus whatever else the dock needs. This is better than adding more flags at each call site. The `Open` signature is being simplified along with this, so the native-menu call loses its two options. I must keep the `DisableAll`/`EnableAll` guard around it exactly as it is, so the native menu is never left disabled.

Tests should pin three things. A cancelled or failed open from the native menu leaves the menu enabled. All three kinds of dock button come out with dock behaviour. A pending import shows the map's name and acts on the archive at the stored path.